Saving a highscore throws when no highscore entry exists yet for the current map and none can be created, for instance when there is no local player. The save should not crash in that case, and the pending values should be kept so a later save can record them.

When no entry matches the current map, the code calls AddCurrentHighscoreData(true) to create one. That call saves again and re-enters this method. The code then assumes the new entry is the last one in highscoreDatas and sets entryIndex to Count - 1. If nothing was appended, for example without a local player, that index is -1 and the following update throws. Even when an entry was added, relying on the last position is fragile.

I'd rather look the entry up again with FindIndex, matching on mapSize and mapShape, the same way it was probably searched for in the first place. If the result is still -1, I return early instead of touching the list, so the pending values stay put for a later save. I'd rather return than force an entry into existence, because creating it is AddCurrentHighscoreData's job and it has its own preconditions. A test should cover saving with no local player: no exception, and the values are still applied once an entry exists.